This data helper no longer builds. Its two validation-message switches name comparison operators that the compare-operator enum does not seem to define (the less-than pair), and one unqualified "Helpers" reference probably now resolves ambiguously. I want the file to compile again and still show the translated "Must be less than" and "Must be less than or equal to" messages for those rules.

There are two switch blocks that map a ValidationCompareOperator to a translated phrase. They use the same translation keys: MustBeGreaterThanOrEqualTo, MustBeLessThan, MustBeLessThanOrEqualTo and so on. The first block's comment says an operator it does not list leaves the phrase empty. The less-than cases are written as LessThan and LessThanOrEqual, but the enum's members are probably named LowerThan and LowerThanOrEqual, so neither block compiles. I could rename the enum members to match this file. The enum is probably used in other places, though, and stored values may depend on those names. So I'll change the case labels in both blocks and leave the enum alone. The translation keys and fallback texts stay as they are, so the existing translations keep working and the user-facing wording does not change.

The second problem is the bare Helpers name. With SELMELIN.POCOs, SELMELIN.Utilities and the Selmelin.Data namespaces all imported, "Helpers" can probably bind to more than one thing. A using alias that points it at SELMELIN.POCOs.Helpers settles that without rewriting every use site. I should still check that no other code in the file means a different Helpers. Tests should confirm that a rule using each lower-than operator produces the "Must be less than" or "Must be less than or equal to" message in both switch blocks, and that the greater-than cases still give the same messages as before.